Three things are wrong with the race scoring in `positions1`, and the race tests currently lock all three in. A player who finishes first should get the winner's points, but today the player only gets 16 after an AI car has already finished ahead. The lap bleeper plays for players who never turned it on, when it should stay silent unless the saved "bleeper" setting is 1. The NZ championship race number is read from lowercase "racenumbernz…" keys. Those probably don't match the keys the game saves, so the race number is lost.

Today `changeposition` starts at -1 and is incremented each time a car's lap count reaches `totallaps`. The first finisher moves it to 0 and the second moves it to 1. The comment there says the `17 - changeposition` award depends on that offset. So a human reads 1, and scores 16, only when exactly one AI car crossed first, and an outright winner would read 0. The existing tests encode this. They cross "118" before "HumanCar" and expect 16, and in the losing race they put the human third. That only makes sense because of the shifted counter.

I want the counter to mean the finishing place, so it starts at 0. The first finisher then reads 1 and gets 16, and the second reads 2 and gets 15. I could instead change the award formula and keep the -1 start. Starting at 0 is simpler, because the field then holds the real place for anything else that reads it. I'll rewrite the comment to match. The bleeper check reads `GetFloat("bleeper", 2)` and turns the bleeper on only when the value equals 2, which is the missing-key default. I'll flip it so only a saved 1 turns it on, and fix the comment, which currently says the opposite. The three race-number reads for championships 11, 8 and 6 move to the "racenumberNZ…" spelling. The writers of those keys still need checking to confirm that spelling.

The tests have to follow. In the scoring test the human crosses first and should get 16 for both "nzNewPoints" and `Points("HumanCar")`. In the second race the human crosses between "118" and "26", so "nzNewPoints" should be 15 and "totalnzscore" should reach 31. The streak counters and "winning" should keep their expected values. The championship test sets "racenumberNZ8" and has the human win outright, and it still expects 16 in "totalNZscore" and the win counters at 1.

The bleep test has its two halves swapped. With no saved pref, a race where togo3 is 1 and "118" crosses twice must play neither sound. After "bleeper" is set to 1, the togo3 = 2 scenario should play `playbleep2nd` first and then `playbleep`. The two togo3 cases are still covered, but they now pin down that the default is silent and that a stored 1 enables the bleeper.